The achievement item dialog (PFDlgAchievementItem) still refers to old enum names for achievement events, help hints and popup types: E_Event, E_HelpIndex and eSocialIDOk. The project is moving to a shared set of enums: E_Log for logged events, E_Help_Simple for simple help hints and E_POPUP for popup types. Other dialogs are being switched over at the same time, so this one has to follow. Otherwise it stays out of step with the rest of the UI, or stops building once the old names go away. Behaviour should stay the same.

Right now this dialog checks whether an achievement has a target event by comparing m_stData.stXml.eEvent against E_Event.None. It does this in two places: the state refresh and the setup that creates a PFDlgAchievementItemTarget. When the reward button is enabled it calls ShowHelpSimple with (int)E_HelpIndex.ACHIEVEMENT_3. When IsEnableAddItem fails on the food inventory it sets dlgPopupSocialMsgOK.popType to (int)eSocialIDOk.FOOD_INVEN. The other dialogs (plant state, main food, quest, vending machine, employment) are all moving to E_Log, E_Help_Simple and E_POPUP, so these leftover names have to move too.

I'm changing only the names, not the logic. The eEvent comparison becomes E_Log.None, which assumes the eEvent field is now typed as E_Log. I should confirm that in the XML data class, because a C# enum comparison across different types won't compile. The hint becomes (int)E_Help_Simple.AcvOpenUI. The inventory-full popup becomes (int)E_POPUP.FoodInvenFull0, the same value the plant-state and quest dialogs use for the same case. I'm keeping the int casts because ShowHelpSimple and popType take ints, as they do in the other dialogs.

The main risk is the numbers. If AcvOpenUI or FoodInvenFull0 has a different integer value than the old entry, or E_Log.None doesn't line up with how eEvent is parsed from XML, the wrong hint or popup text appears, or the target row is shown for the wrong achievements. A test should cover three things: an achievement with no event gets no target row, a pending reward shows the achievement help hint, and claiming a reward into a full food inventory shows the full-inventory popup and returns before the quest-list and server steps.